The playback test forces the host window to 1280×1000 so the seek bar has room. Because of that, it never checks the size the host opens at on a fresh install. The test should open the host at that starting size and confirm that the seek bar really fits there before it clicks on it.

Today the playback test shows the host and then sets host.Size to 1280 by 1000 to make space for the seek bar. That hides the real question: on a new machine, is the seek bar still usable at the size the host starts with? I would rather have the test drive the real starting condition. Resetting gallera.My.Settings.Hight to "0" before host.Show() probably makes the host pick its default size, much like a first run. That is closer to what users see than a hard-coded size, which could pass even when the default layout squeezes the seek bar to nothing.

With no forced size, a click at 0.5 along sldrSeek only means something if the bar is visible and has real width. So before MouseDown I assert that sldrSeek.Width is at least 1 and no wider than the gap between its left edge and pictureBoxSpectrum's left edge. That way it neither collapses nor runs under the spectrum. The existing check, that the click seeks to between 1.0 and 1.2 seconds, stays as it is. Other tests probably keep whatever Hight value this leaves behind, so that still needs a look.